The test helper that collects the events Manager publishes during an action only listens while the action runs. Events from the robot link often arrive asynchronously, after the action returns, so tests miss them or race. Tests need a reliable way to wait for those later events.

Right now Published subscribes a handler to Manager.Event_published, runs the action, and unsubscribes in the finally block. The handler already locks the list, so it expects events on other threads. But with the robot on a virtual serial line, replies and the events they trigger can come after the call returns. By then the handler is gone, so the event is lost. A sleep afterwards would be slow and still flaky. Waiting inside each test comes too late, because the subscription has already ended.

So I give Published an optional condition, defaulting to null so existing callers behave as before. After the action, it keeps the handler subscribed and polls with RobotLine.Until, taking the same lock while it evaluates the condition. Until gives up after its timeout and returns false. I ignore that result and return the list anyway, so the test's own assertions report what was missing. A test should show that an event arriving after the action returns is captured when a condition asks for it.